When the server is unreachable or returns an empty or non-JSON reply, the tool crashes while loading devices or submitting actions such as grouping a device. Instead, the device list should simply come up empty, and a failed submit should show a message explaining what went wrong. This keeps an outage from taking the whole window down.

In loadDevice, this form calls http.HttpGet with Encoding.UTF8 and passes the raw string directly to JsonConvert.DeserializeObject<device>. The group-submit handler does the same with http.HttpPost and remsg. If the request throws, nothing catches it. If the body is empty, DeserializeObject probably returns null, and the next read of dc.flag or msg.flag dereferences null. The same pattern repeats in the other device form, the login form, the register form and the user manager.

I could wrap each call site in try/catch, but that means duplicating the handling everywhere. I'd rather put it in the http class once. A generic get helper returns new T() on any failure. An empty object's flag is not "00", so the existing checks skip filling the grid. A post helper returns a remsg whose msg carries either the exception message or a "no response from server" text, and the existing MessageBox.Show(msg.msg) displays it. The System.Text using in this file is then no longer needed. A test should cover an unreachable URL, an empty body, and a non-JSON body for both helpers, and check that no exception escapes.